UpdatePassword on the mobile API is called with a separate "user" + code account name and no token, unlike the other mobile calls, which take the session token and the sales officer's user id. It should check the token, take the officer's id, and a changed password should work at the next login. The shared test seed should stop relying on its hand-made Users account.

Right now the seed in this test helper inserts province, city, supervisor and an SO row with the encrypted password. It then also inserts a Users row keyed by the code, with USERS set to "user" + code and USERS_PASS set to the same encrypted value. That extra row exists only so UpdatePassword can be reached through that username. Once the password test posts token = seed.Token and user_id = seed.UserId, nothing needs the row. Leaving it in would hide whether the service works with only the SO record. So I drop that insert and the fifth argument, "user" + seed.Code, from the Database.Scalar call. The other parameters keep their positions: @p0 is the code, @p3 is the password.

The password test still reads USERS_PASS from Users by the code, so the service probably has to create or update that row itself. I need to check how. The tests should pin down a few things. A stale token gets 403. A wrong old password returns "Old Password Not Matched". After a good change, seed.Login("next") succeeds. Clearing the SO pass makes an empty-password login return status 0.